When a scenario story reaches the end of its file without an order that leads on, the engine stops with an error ("ends after :label with no order that leads on"). That leaves no way for a story to end the game. Losing a key battle, or running out of turns on the last stage, should close the story window and return to the title, the same as the pop-up menu's Title button, so that a new game from there starts clean. The scenario tests should cover this ending and no longer expect a lost battle to return to the map.

Today `AdvSystemCore` steps through a scenario's lines. When `nextLine` reaches `lines.Count`, it throws an `InvalidOperationException`. Every story therefore has to end in an order that leads somewhere, such as \MAP or \BATTLERETURN. The scenario tests reflect this. `BattleWithSkipOnLosesToTheLoseLabelAndReturnsToTheBattleSetLabel` loses to Iron Guard at `s1_enemy2`, reads "The crew holds the road for now.", and passes through \BATTLERETURN to "We retreat". It then expects the `MapSceneController` again. The game has no ending at all, so a defeat only costs a detour.

I want the end of a file to mean the end of the game. I could add a new order, but the engine already treats a file with no more lines as a special case, and that case is currently only an error. Turning it into the ending keeps the scenario files free of new syntax. At that point I clear the scene the way \MAP does, by destroying the `GraphicWrapper` and calling `DeleteMenu` on the `SelectWrapper`. Then I call `TitleButton_Click` on `AdvSystemUtility`, so the path to the title is the same one the menu uses and its state reset is reused rather than copied. The lose story for `e2_lose` then just stops after its text, and the last stage's turn-over label does the same. The scenario texts change to match: "Our army is broken."

One edge case is the map's turn-over branch. It loads the turn-over scenario and skips `InitBattleSet`, so a battle that has already been paid stays set. If that story now ends at the title, or moves on to the next stage, the stale battle set carries over. The fix is to call `InitBattleSet` before the turn-over label loads. The map flow tests probably need a look for the "paid once" power on the next stage and for a new game after the title starting at turn 1 with 200 power and no `enemyId`.

In this test file, the skip-on battle test should check several things. The lose text is "The crew holds the road. Our army is broken." A click and a short wait produce no "error:". The scene is `ScreenScene<TitleController>`. `s1_enemy2` keeps `clearFlag` false. The opening test no longer relies on a turn-over story that returns to the map. Instead it reads `chara2`, whose \POWER("20") and \TURNCOUNT("1") should give 240 power and turn 2 on the map after two clicks. The class summary should also mention the file that runs out.